The Clutter behaviour test's recording subclass stores the actor it was applied to and removed from in fields called Applied and Removed. Those names very likely collide with the base Behaviour's own Applied and Removed members, which causes member-hiding warnings and makes the test confusing to read. The test should record the actors under names that cannot be mistaken for base-class members, and keep checking the same behaviour.

RecordingBehaviour overrides OnApplied and OnRemoved. It stashes the actor in public fields named Applied and Removed, then calls the base method. The test applies the behaviour to a Stage and compares stage.Handle with the recorded actor's Handle. It later removes the behaviour and compares the handle again. Behaviour probably exposes the applied and removed signals as events with exactly those names, and I still need to look at the generated binding to confirm. If it does, the fields hide the inherited members. The compiler then warns, and a reader could take behaviour.Applied for the signal and not the captured actor. I could mark the fields with new, but that keeps the shadowing and the ambiguity. Renaming them to AppliedActor and RemovedActor removes the clash and says what they hold.

The fix stays inside the test class. I rename the two fields, the assignments in both overrides, and the two assertions that read them. The Alphas list, the NActors check and the timeline assertions stay as they are. What the test checks does not change: the override receives the same actor, by handle, that Apply and Remove were called with, and the base call still reaches Clutter.